The map toolbar code-behind in PPKSolver, which drives the ruler toggle, the coordinate-convert button, the input-language switching and the clear action, is full of throwaway boolean locals (flag, flag2, flag4). They exist only to be tested once on the next line. There are also redundant casts and wrappers, such as a bool cast around a string comparison and an explicit nullable-bool constructor. This noise makes the handlers harder to read and review. I want the file tidied to plain idiomatic C# with behaviour exactly unchanged. The same clean-up is happening in other parts of the codebase.

Each handler in this file follows the same pattern. It computes a condition into a local such as flag, flag2 or flag4, then immediately branches on it. BtnRuler_Click reads (bool)BtnRuler.IsChecked into flag before opening the ruler tool. BtnCoordConvert_Click negates _mIsOpenCoordTool into flag. The two input-language blocks store the null check on the LINQ result, and BtnClear_Click stores the ContainsKey result on BackOverlayVisibleMemo. None of these locals is reused, so they add lines without adding meaning. The language filter also wraps a string equality in a bool cast, although == on strings already yields bool. BtnClear_Click assigns new bool?(false) where a plain false converts implicitly to bool?.

I will inline each condition directly into its if statement, drop the bool cast in the where clause, and assign false to IsChecked. I am not restructuring anything beyond that. Evaluation order stays the same because each condition was computed right before its single use. The comments about Click firing after IsChecked toggles, and about clearing before the coordinate tool replaces the ruler, still describe the code accurately, so they stay. I keep the (string)cultureType cast on the comparison, because it selects string equality rather than reference equality on object. Removing it would change semantics, so it does not belong in this pass.

The edge cases to preserve are these. If IsChecked is null, (bool) still throws, just as before. A null input-language result still skips the assignment. The culture name match remains exact and case-sensitive. The ruler layer's visibility is still restored only when a memo key exists. The language query still uses ToList().LastOrDefault(), which I leave alone even though it is roundabout, to keep this change purely cosmetic.

No other code depends on these locals, since they are method-scoped. Tests should show that the behaviour holds. Toggling the ruler on opens the eRuler tool. The coordinate button's first click clears and opens the coordinate tool. Clear resets IsChecked to false and _mIsOpenCoordTool to false, and restores the memoized ruler-layer visibility only when the key is present. Switching to an installed culture name changes the input language, and a non-matching name leaves it untouched.